In dungeon encounters the number of monsters is supposed to be picked once, as 1 to 3. Today the count is effectively re-decided while the group is being built, so large groups come up less often than intended and the odds are not what the design says. Please make each encounter roll its monster count once and build exactly that many monsters. The seeded dungeon battle tests that expect particular encounters must keep getting those same encounters.

When `DungeonScene` decides on a monster fight, the loop that fills `monsterList` calls `UnityEngine.Random.Range (1, 4)` in its condition. That check runs before every iteration, so the bound is drawn again each time. With the integer overload the maximum is exclusive, so each draw is 1 to 3. Reaching three monsters means passing three separate fresh draws, which makes three much rarer than a single draw would. The extra calls also interleave with the `Random.Range (0, dungeon.monsterList.Count)` picks, so which monsters appear depends on this quirk too.

The fix I want is to draw the count once into a local before the loop and loop up to it. I'm keeping the same `Random.Range (1, 4)` call so the range stays 1 to 3 and only the distribution is corrected. I'm not reworking the selection logic or the `dungeonData.encountMonster` call. The loop body stays as it is.

The catch is that the number and order of random calls per encounter changes. So any test that pins an encounter by seeding the random state will now get different monsters. The `Search(n)` helper in the dungeon battle tests probably seeds or steps the generator by its argument. Two of the tests using `Search(1)` expect monster ids 3 and 5, and the kill-quest test using `Search(13)` expects 14 experience and 80G. Those need new arguments that reproduce the same outcomes under the new call sequence: 56 in place of 1, and 346 in place of 13. The assertions themselves stay the same. They still check the ids, the "ミストラット" encounter, the rewards, and the lost-battle injury and love drop.